When a signed-in certificate session needs renewal or a password confirmation, the client treats every certificate without a stored PIN as a smart card and asks for a PIN. It also accepts any PIN at renewal without checking it. Only inserted cards should ask for a PIN. A wrong PIN should be refused and asked for again, so a card session renews only with the card's real PIN.

Right now `PinOpensCard` decides whether the chosen certificate is on a card by listing `SmartCardReader.Certificates()` and comparing each thumbprint with `certificate.Id`. The user-action logic needs the same answer in two places: choosing between the PIN and plain variants for password confirmation, and choosing them for renewal. Today those places only test `Pin: null`, so a certificate from the user store gets a PIN prompt too. The renewal PIN is then stored without any verification. I'd add a single `Holds` check on the reader and use it both here and there. That is better than repeating the enumeration in each caller.

The renewal path should then call `VerifyPin`, set `WrongPin` on the action and request new input on failure. The signing callbacks now receive the PIN explicitly. For a software certificate they pass `certificate.Pin`, which is probably null, and that should stay harmless. The class summary also needs updating: the selection lasts for this provider's renewals, and after a sign-out the form preselects none. Tests should pin down that a card session's renewal rejects "0000" with an error and then renews with "1234".